The ClipShow sources have small redundancies: a stray extra semicolon after a cast, and locals that are assigned only to be returned or passed straight on on the next line. They add noise when reading the code, so the code should be tidied without changing any behaviour.

In this file, the preview code that casts TimelineMediaLibraryItems2[CurrentTileIndex] to PreviewChannelVItem ends with a doubled semicolon, which is an empty statement. The thumbnail path builds an Image from url into newImage and returns it on the next line. Neither adds anything, so I drop the extra semicolon and return new Image(url) directly. The comment about CurrentTileIndex needing the right view stays as it is, and so do the early return of _thumbFlips[0] and the surrounding try/catch.

I apply the same inlining in the other files: the reader returned from ExecuteReader, the modulo-6 remainder, the ChannelBuilderCodeBehind instances, the snag collection added to topics, and the lmi.Children loop. I also remove the unused toplineChoices local. Each change is purely local and keeps the order of evaluation, so there is no new behaviour to test. The existing behaviour should simply hold, and a successful build is the main check.